When several handlers subscribe to a collector column's ColumnLookup, the template cell gets the column's forwarding handler once per subscriber. Each cell lookup then reaches every subscriber several times. Each lookup should reach each subscriber exactly once, however many handlers are attached.

Right now the ColumnLookup add accessor combines value into mColumnLookup and also adds mCellLookup to CollectorCellTemplate.CellLookup on every call. The remove accessor takes one copy off. With n subscribers the template holds mCellLookup n times. Cloned cells copy that list, so a lookup invokes the forwarder n times, and the forwarder fans out to all n subscribers. Pairing add with remove keeps the counts balanced, but the duplicate calls remain.

I want the template to hold the forwarder at most once. Before attaching in add, I detach mCellLookup first. Removing a delegate that isn't in the list does nothing, so this is harmless on the first add. In remove, I detach only when mColumnLookup becomes null, which is after the last subscriber leaves. Removing a handler that was never added still leaves the forwarder in place while others remain.

The same pattern is being applied to sibling columns and to ColumnDataChangeCommitted, and the remaining accessors probably need the same check. Existing cells still only see what they copied at clone time.

A test should attach two handlers and confirm each fires once per lookup. After one remove, the other should still fire once. After the last remove, the template should have no forwarder.